The sub-area lookup on IWarehouseSubAreaDetailsService is named GetWarehouseAreaDetails, although it returns the sub-areas under a given warehouse area. The name reads like the warehouse-area lookup and misleads callers. It should be renamed to say it fetches sub-area details, with the same behaviour.

Today IWarehouseSubAreaDetailsService declares GetWarehouseAreaDetails(url, warehouseAreaId, del), and the implementing class has the same name. Per its doc comment, the implementation ignores url and always calls the sub-area endpoint on the master base URL. The result reaches the WarehouseSubAreaDetailDelegate as a list of WarehouseSubArea. So the method name names the parent concept, not what comes back. I'm renaming it to GetWarehouseSubAreaDetails in the interface and the implementation and leaving the signature alone: same string url, same int warehouseAreaId (which is correctly the parent's id), same delegate. Behaviour doesn't change.

A rename breaks every caller, so I'll search the project for GetWarehouseAreaDetails. View models, pages and any mocks probably call it. The test that checks the sub-area lookup calls the old name and has to switch to the new one. It should still confirm that area id 1 returns sub-area ids 11 and 12, which shows the rename altered nothing else.